The null guards in this map view control, and in the rectangle and polyline paint tools, cast each argument to object before comparing it with null. The casts add noise to simple checks and make the code harder to read. I want plain null checks throughout, with the same behaviour as today.

Right now, the LineDashStyle setter and Render cast their argument to object before testing it against null. That forces a reference comparison and skips any user-defined == operator. For plain reference types the cast does nothing useful. I still need to check whether MapViewRenderer, MapViewNavigator or the dash style type overload ==. If one of them treats a non-null instance as equal to null, dropping the cast would change which inputs throw. I could write "is null" to keep reference semantics for certain, but "== null" is the simpler form to read, so I'll use that once the overload check is clear.

I'll leave the (object) casts in the m_LineDashStyle != value comparison. That is an identity test for change detection, not a null guard. The same cleanup applies to the rectangle and polyline tools, including their checks on the result of "as" casts. Tests should pin down three things: a null argument still throws ParameterException, a null assignment still throws PropertyAssignmentException, and assigning the current dash style again stays a no-op.